Code that builds localized error messages calls the string helpers on StringExtensions by short, unclear names such as anlz, anlv and anme. At a call site nobody can tell which one looks up a translated resource and which one formats a string with arguments, so reviewing and maintaining the error paths is harder than it should be. I want every call site to use helper names that say what they do, including the XML read/write error handling in FileEvents. Messages, error codes and exception behaviour must stay exactly as they are.

In this file, four catch blocks wrap serialization failures in DefaultErrorException. Two are on the write side and catch any Exception, using Strings.StringCouldNotWriteTheXMLData with ErrorCode2.XmlWriteFailed. Two are on the read side and catch only SerializationException, using Strings.StringCouldNotReadTheXMLData with ErrorCode2.XmlReadFailed. Each one passes a fixed GUID string, Component.AppManager, ErrorCode.Serialization and the caught exception as the inner exception. The message comes from StringExtensions.anlz, and that name says nothing about what the call does.

The problem is only readability. Elsewhere, anlz and anlv are both called with a Strings resource and an optional true flag, and anme takes a format resource and an object array. I am giving the lookup calls the name Localize and the formatting call the name FormatString. Then a reader can see straight away that a line such as Localize(FormatString(...), true) formats the message first and localizes it afterwards. I could keep the old names as thin forwarding aliases, but that would leave two names for one operation and would let the unclear names spread again. So I am updating the call sites directly. Where anlz and anlv are merged under one name, I still need to confirm that their overloads line up and do not collide.

Nothing else in these four throws changes. The GUIDs, component, error codes, inner exception and resource keys all stay as they are, and the catch types stay Exception and SerializationException. The only change is the name used to get the localized text. The same rename applies in the Failures exception constructors, the assumption helper, the mesh line generator, the wall definition form view model and the size setters in Infrastructure.Data. Any other caller of the old names probably needs the same edit, and a full build will find any I miss.

The compiler catches most mistakes here. A test should still check that a failed XML write produces a DefaultErrorException whose message equals the localized StringCouldNotWriteTheXMLData text and whose inner exception is the original one. A matching test should cover a SerializationException on read. Both tests should also check ErrorCode2.XmlWriteFailed and ErrorCode2.XmlReadFailed, so that the rename is shown not to change what callers receive.